The login contract on the core interface is out of step with how clients actually sign in. It asks for a remember-me flag, an operating-system enum and an app id. Callers want to log in with a user name, password, app version and a user-agent string. They also want a result that carries more than a bare enum value, so the UI can react to the outcome properly.

Today Login takes usr, pwd, rememberMe, an eMobileOperatingSystemDTO, the app version, an appId and a cancellation token, and it returns Task<eLoginWorkflowResult>. CompleteLogin returns the same enum. The doc comment says MultiPlant means CompleteLogin must follow with a gateway id. A plain enum can only say which state we reached, so it probably cannot carry whatever the caller needs beside that. I'm replacing it with a LoginWorkflowResult type on both methods so the two stay consistent. I'm keeping the "no throwing, MultiPlant then CompleteLogin" contract.

The parameters shrink to userName, password, appVersion and userAgent. The operating system and app identity probably fold into the user-agent string. Remember-me goes away from this call, and where that behaviour should live still needs a look. Every implementation and caller of this interface has to follow. Tests should check that the MultiPlant path still hands off to CompleteLogin and that the new result reports each outcome.